When a customer is edited without touching the call date, saving clears the visit date that was loaded for that customer. An untouched visit date should be kept on save. Choosing new dates in the dialog should replace the old value, not append to it.

On save, the code assigns Modificationcustomerview.VISITDATE straight from (string)tvCallDate.Tag. If the user never opened the call-date dialog, the Tag is probably null, so VISITDATE is overwritten with an empty string and the value loaded at startup is lost. The comment even describes that as the behaviour. I want a null Tag to fall back to the existing VISITDATE. Only when that is also null should it become "". So I coalesce the Tag with the current value and then null-check VISITDATE itself rather than the Tag. I don't clear VISITDATE earlier, because the startup value is exactly what needs to survive.

There is a catch. Once VISITDATE keeps its loaded value, the dialog callback's loop over SelectedVisitDateList builds onto whatever VISITDATE already holds. That would append new dates to the old ones. So I reset VISITDATE to string.Empty inside the non-null check, just before the foreach. That loop also builds a second string and trims trailing commas afterwards, and I still need to check whether that other string needs the same reset. Tests should cover three cases: save without opening the dialog keeps the loaded date, no loaded date saves "", and picking dates replaces rather than concatenates.